The FTP client's public Download() reports success even when nothing was actually fetched. If every matching file fails to download, for example because the local folder does not exist, callers still get true and cannot tell that the run failed. Download() should report failure when all attempted downloads fail, while still counting a run with no matching files, or with at least one file fetched, as a success.

Today the public Download() lists the remote directory, closes the response, and then calls Download(remoteFiles) without looking at what it returns. Its result reflects only the listing step. Below that, DownloadFiles ends with a bare return true. It counts successful downloads in `downloaded` but never uses that count, so a failure there can never reach the caller. Both doc comments admit this. The fix has two parts. DownloadFiles needs to return a real outcome, and the public Download() has to assign the result of Download(remoteFiles) to `result` instead of dropping it. I still need to check that the private Download(List) really passes DownloadFiles' value through.

For the outcome, I count failures next to `downloaded` and return downloaded > 0 || failed == 0. When no file matches the regex, or the IsWithinFolder check rules everything out, both counts stay zero and the run stays a success. A partial run, where some files succeed and some fail, also stays true. It becomes false only when files were tried and every one of them failed. I choose this over "any failure means false" so that one bad file does not make an otherwise useful run look failed. The doc comments get updated to match. A test should point LocalPath at a folder that does not exist and assert that Download() returns false. It should then restore the path and assert that a normal download still returns true.